The comment bar ignores a Hide that arrives while it is still sliding in, and it replays Show if Show is sent again mid-animation. It should respond to the most recent request, so a Hide sent during the slide-in sends the bar back out instead of leaving it on screen.

Right now `hidden` starts as true, and Show and Hide each gate on it. The flag only flips when a tween finishes, which is presumably in the DidHide callback and whatever Show's oncomplete handler is. While the bar is sliding in, `hidden` is still true. A Hide in that window falls into the "attempt to HIDE a shown commentbar" branch and does nothing, and a second Show restarts the slide from y 3. The fix is to set the flag to the target state as soon as each tween starts: `hidden = false` in Show and `hidden = true` in Hide. Then a Hide sent mid-slide passes its check and starts the slide back out.

I still need to check the completion callbacks. If they set `hidden`, a late oncomplete from an older tween could overwrite the newer state. I also need to confirm that a new iTween.MoveTo on the same object replaces the running one rather than competing with it. A test should send Hide while Show is still animating and check that the bar ends up hidden. It should also check that a repeated Show mid-slide does nothing.